Calling the user-creation routine for a user GUID that already exists adds a second client configuration row for that user. The existing user entry is left alone, but settings get duplicated. Repeated calls for a known id should add nothing and keep the existing settings intact.

Right now the method builds newRow from copied default values and then sets UserGUID and WindowsAccount. It always calls AddClientConfigurationRow on _UserSettings._ClientConfiguration. The users table is already guarded with FindByUserGUID, so a second call for a known id leaves the user entry alone. The settings table has no such guard, and its comment even admits that another settings row gets added. That yields duplicate configuration rows per user, or a constraint error if UserGUID is the key.

I'll mirror the users guard. I look up the settings row with FindByUserGUID(userId) and only add newRow when none is found. Otherwise I point newRow at the existing row, so any later use of newRow in the method refers to the stored row and not a detached copy. I also need to check what the rest of the method does with newRow. I'm keeping the existing row rather than overwriting it with defaults, so saved user settings survive. The comment needs updating. A test should call the method twice with the same GUID and assert that there is exactly one settings row and one user row, and that a customized setting is preserved.